While a lever is being drag-rotated, a finger position whose ray misses the rotation plane snaps the lever to angle zero. That is jarring and loses the user's rotation. When the ray misses, the lever should stay at the angle it last had, and it should keep following the finger once the ray hits the plane again.

In ApplySpecificBehaviourOnUpdateWhileDragging I call GetAngleFromZeroToMouseInPlane with the angle field as the out parameter. When the raycast misses, that call writes 0 into the field and returns false. The offset subtraction is skipped, but SetNewAngleToTransform(angle) still runs, so the lever jumps to zero. The field is also overwritten, so whatever reads angle afterwards sees the wrong value. The root cause is that the out parameter writes straight into the state.

The fix is to read into a local float and, only on a hit, set angle = newAngle - angleOffset and apply it. On a miss, neither the field nor the transform changes. I prefer this to keeping the old call and restoring a saved value afterwards, because it never lets the bad value into the field at all. A test should turn the axis about X so its plane stands edge-on to the camera, move a finger so the ray misses, and check that the rotation stays the same. The same test should cancel mid-drag and show that picking the lever up again continues turning from where it was.